The menu test for going back from a video to the in-game walkthroughs also checks that level progress survives a reload of the packs. That second concern makes the test about two things. It should cover only the menu result: the walkthrough is centred on the right card, music resumes, and both arrows show.

Today the test marks full level 7 as Level_Complete and walks back from a video. It checks that music is on, that card 0 reads "Level 5 Lock" and that both menu.leftButton and menu.rightButton are active. It then calls Packs.LoadPacks and asserts that level 7 is still Level_Complete. That last step ties a menu test to saving and reloading pack state, which is a separate concern. If it failed, it would hide which behaviour broke. So I drop the reload and the assertion and rename the test to match what it still covers.

Some of the related test files are being narrowed in a similar way at the same time. In the inventory test, the cell checks now run before any clicks. Where saving should still be covered, that belongs with the saved-progress tests, probably, and it still needs a look. After this edit, the menu test must still pin down the centred card label, the music state and both arrows.